The feature-selection dialog code uses bare numbers for two things. Feature status is written as plain 0 and 1, and the framework's base install size is written as the literal 665600. These values already have meaning elsewhere in the installer, so the bare numbers hide what they stand for and can drift from the shared definitions. The code should use the project's existing named install-state values and minimum-install-size definition, with exactly the same behaviour as today.

Today `CheckFeatureStatus` returns 0 or 1 on every path. It returns 0 when a silent install lacks the feature switch. On a fresh install without the tool switch it returns 0 for `/SRDINSTALL:` on an unsupported OS and 1 otherwise. It returns 1 when the switch is present in `mData.stringDictionary` and 0 in all other cases. The product entry hard-codes `n = 1` for `InitialStatus` and `CurrentStatus`. The size routine seeds `nTotalSize` with 665600. These numbers duplicate `InstallState.INSTCOMPSTATE_NOTINSTALL`, `InstallState.INSTCOMPSTATE_INSTALL` and `SSRInstallDefines.MIN_SIZE_OF_SSR_INSTALL`, which probably exist elsewhere in the project. If someone changes a shared definition, this dialog silently stops agreeing with it.

My plan is a pure substitution at each site, not a change to the method's signature or the status type. The method and the status properties are used as ints, so I need to confirm that the `InstallState` members are int constants and not enum members. If they were enum members, every return would need a cast. I also have to check that their values are 0 and 1, and that `MIN_SIZE_OF_SSR_INSTALL` equals 665600. Otherwise behaviour changes and the comments go stale: the "roughly 28MB" note and the worked example of seven features giving 665670 both assume that base.

A test should pin down the return value on each branch: silent install with the switch missing, fresh install with SRD on an unsupported OS, fresh install default, switch present, and switch absent. It should also check that the product entry starts as installed and that the total size is still 665600 plus the sum of each installing or installed feature's `DiskSize`.